When the print worker serves more than one printer, the consumer threads register their queues in a shared printer list simultaneously. This can corrupt the list or fail to record a printer. A worker with two printers should bind and confirm the tasks of both reliably.

Each printer is bound on its own consumer thread. After BasicConsume, the thread checks PrinterList with ContainsKey. It then either looks at the existing MQueueEntity's connection or calls Add for a new entity. PrinterList is probably a plain dictionary shared by all those threads. With two printers starting at once, the check-then-add is unguarded, and concurrent Adds on a non-thread-safe dictionary can throw or leave it inconsistent. I will wrap the whole ContainsKey/lookup/Add block in a SyncLock on PrinterSyncObj so the check and the write are one step. I prefer that to swapping in a concurrent dictionary, because the branch inspects and possibly replaces an existing entry's connection, which needs more than a single atomic add. PrinterSyncObj still needs a look: it must be a single shared object, and any other code that touches PrinterList should take the same lock.

The test should drive two printers, PDF1 and PDF2, with tasks alternating between them. It must then require that both task ids are confirmed and that both show in the PDF output. A one-printer test can never hit the race.